The PayPal Plus plugin's payment-execution code decides whether to write its diagnostic log based on whether sandbox mode is on, not on the "show debug info" setting. Turning on sandbox for testing always produces a log file. A shop running live with debug info switched on gets none of the execution details, so it cannot diagnose real payment problems. The rest of the service is moving to the debug setting, so this part is also inconsistent with it. Execution logging should follow the debug-info setting alone, in both sandbox and live mode.

Today the execute-payment routine in the PayPalPlusService partial class writes through WriteToFile. That covers the payment JSON before execution, the executed payment, and the "Payment execution details" block with amounts, currency, order guid and email. All of these sit behind `if (_useSandbox)`. The two catch blocks call WriteToFile with no condition at all. So logging is tied to the environment, not to what the merchant asked for. The other half of the class now takes `_logEnabled` from `payPalPlusPaymentSettings.showDebugInfo` in its constructor. It builds a ZENDATRALogger with that flag and exposes a private LogMessage wrapper. The payment-details part is being switched to LogMessage and `_logEnabled` as well, so this routine is the one still on the old mechanism.

I'll replace every `_useSandbox` guard here with `_logEnabled` and every WriteToFile call with LogMessage. I could keep WriteToFile and just swap the condition. But then there would be two writers with separate rules, and the catch-block writes would still bypass the setting. Because the logger is constructed with `_logEnabled`, LogMessage is probably a no-op when debug is off, which would quiet the error paths too. I still need to confirm how ZENDATRALogger handles that. I'm keeping the outer `_logEnabled` checks anyway, so the JSON serialisation and StringBuilder work is skipped when logging is off. The "Sandbox execution:" label text stays as it is for now, even though the message now appears in live mode as well.

The result object's authorization property is now AuthorizationTransactionId rather than AuthorizationTransactionCode. The payment-details code likewise moves from PaymentAmount to OrderTotal. So the result types are probably being reshaped elsewhere, and I need to check that every reader of the old property name is updated. The `MelveVo.Plugin.Payments.PayPalPlus.Domain` using looks unnecessary after that, so I'll drop it, but only once the build confirms nothing in this file still needs it.

Tests should pin down four cases. With sandbox on and debug info off, executing a payment writes no log entry. With sandbox off and debug info on, the execution details are logged. A PayPal error with debug off does not write. For an authorize-mode payment, the authorization id ends up in the result's AuthorizationTransactionId.